In the degrees admin page, local variables have misleading names. The value returned by `degree.Insert()` is called `parId` even though it is a status code, and the id parsed from the grid command argument is also `parId`. Rename them so they say what they hold. Behaviour must not change.

The insert handler stores the result of `degree.Insert()` in `parId`. The comment says this value is the new id when above zero, -1 for a duplicate title, and a failure otherwise. So it is mostly a status code, not a "par" id. The name probably comes from some earlier page and makes the branches harder to read. In the grid's "Select" command, the parsed `CommandArgument` is also called `parId`, although it is a degree id passed to `Degrees.GetDegreeById`.

I will call the insert return value `result`, which matches how the other admin pages (members, poll items) handle their `Insert` calls in the same pass. I will call the select argument `degreeId`. The two variables sit in separate scopes, so there is no clash. This is a pure rename: the `> 0` and `== -1` checks, the messages and the null check on `degree` all stay as they are. No new test is needed beyond checking that the page compiles and that insert, duplicate insert and select behave as before.